Addresses built from what the user types in the configuration manager (host plus port, or a pasted URL) can come out as relative URIs. A relative URI is not a usable address. When the input is bad, the address properties should be empty, not half-formed values.

Right now SecureAddress and Address are built by formatting "https://{host}:{sslPort}" and "http://{host}:{port}". The result goes through Uri.TryCreate with UriKind.RelativeOrAbsolute. With that kind, input that fails to parse as absolute can still succeed as a relative Uri. Code reading the property then gets an object with no scheme or host, and using it as an address probably throws. The fix is to pass UriKind.Absolute. TryCreate then fails on malformed input, and the out value stays null, which the lambda already returns. I am keeping TryCreate and not moving to the Uri constructor, because throwing inside a WhenAnyValue selector would break the observable chain.

The same RelativeOrAbsolute pattern shows up in the identity server view model, the certificate binding loader and StringToURIConverter, so all of them should change the same way. Consumers of these properties need a look to make sure they handle null. Tests should check two things: a valid host and port yields an absolute Uri, and an empty or garbage host with a port like "abc" yields null.